The campaign has no test that actually plays the missions. We can start a mission from the campaign, but nothing checks that missions 2 through 16 can really be won. Each one should be flown by reading only what the screen shows, the way a player would, until it ends. Each one must end in a win, with no exception in the output, and after a restart the saved progress must equal that mission's number. Runs also need to be repeatable, so that a failure seen once shows up again the same way.

The test base class clears the statics, sends EngineHost output to a list and installs the scene builder. It can already run frames until a condition holds. What it lacks is a way to act like a player. A mission test needs something that holds fire, presses buttons and steers toward targets from what was drawn. It must not reach into game objects to decide what to do. Otherwise we would be checking the test's knowledge of the code, not the player's path through the screen. Combat also probably depends on UnityEngine.Random, so I will seed it with 1 in the constructor to make each run deterministic.

I will add a helper, Fly(until, seconds), that loops in quarter-second steps. It holds Space for fire. On each step it looks at EngineHost.Drawn. If an enabled uber_shields or uber_bomb button is showing, it touches that. Otherwise it touches an enabled [recommendetWeapon] box, but only when that box is shorter than the tallest weapon box. I read the shorter height as meaning the weapon is not already selected. That is an inference, and I still need to confirm it against the GUI code.

When nothing needs pressing, the helper steers. It picks the target_enemy mark nearest the screen centre, or a target_neitral mark if no enemy is marked. It puts a finger on a virtual pad at (146,146) and drags it 100 units toward the mark, flipping Y because GUI rects count from the top. It stops steering once the mark is within 12% of the screen height on both axes, counted as the lock square. It also lifts the finger before any button press, and when no marks remain. That way a held joystick touch never eats a button tap. The loop checks until() before each step and once more after time runs out, and returns that result.

The mission test then plays each of missions 2–16 with a 600-second budget. It asserts the status left Play and ended as Win, and that no line in the output starts with "exception:". Then it calls ResetStatics and asserts the "progress" pref equals the mission number, which proves the win was saved across a restart.